The member free-field test does not exercise the grid the way a user does. It sets the current cell on the new row and then writes OuiNon straight onto the bound object. That skips the typing path, where Mono's grid misbehaves on new rows. The test should enter the value by typing into the new row so the real path is covered.

Today ChampLibreDUnAdherent moves the grid's current cell to the new row's column 1. It then takes BindingSourceChampsLibres.Current as a librepers and sets both idIntitule and OuiNon on it directly. So the UserAddedRow path that is supposed to put the row in the context is only triggered indirectly, and the value "O" never goes through a cell edit. Under Mono the bound grid adds the new row's item twice and loses what is typed. A test that bypasses typing would not catch that. The grid subclass now handles it by adding the item once, on the first cell edit, and then raising UserAddedRow.

I'll use the shared Ecran.Tape helper that the other grid tests are moving to. It types "O" into OuiNonDataGridViewTextBoxColumn on NewRowIndex. idIntitule still has to be set on the current item, since it is probably a lookup and not a text cell, so that stays a direct assignment. OuiNon is no longer set by hand. The assertion still reads OuiNon "O" back from the store for LIBRNINA. That pins down that the typed value survives saving and that the row ends up in the context.